Game mode is tracked as a bare integer, with 0 meaning Classic and 1 meaning Arcade. Code across the project compares and assigns these magic numbers, which is easy to misread or get wrong. Mode checks should read as named Classic/Arcade values everywhere, including the custom leaderboard script.

In PlayServiceCustomLBNew, SetLeaderboardID compares gameScript.gameMode to 1 to decide between the per-level arcade leaderboard (leaderboards[gameScript.Level]) and the game-wide LEADERBOARD_ID. The row-filling code makes the same check to pick arcadeLines or lines. Nothing in the type stops someone writing 2, or mixing up which number means which mode. Game is gaining a TypeOfGame enum with Classic and Arcade, and gameMode becomes that type. Once that happens these int comparisons probably won't compile, so they have to change along with Game, Die, JumpPrefab and ArcadeMenuLevelPanel.

Keeping int constants would be less churn, but an enum lets the compiler reject invalid modes. So I'm switching every call site now. Behaviour should stay the same: Arcade takes the place of 1 and Classic takes the place of 0. A test should check that Arcade mode uses the level's leaderboard and arcadeLines, and that Classic mode uses LEADERBOARD_ID and lines.